When a Mineral tile in the bottom row (locY 24) triggers its lightning power, the first bolt looks up the tile in the row below, which doesn't exist. The lookup goes out of range and the effect fails. Bottom-row tiles should trigger the power cleanly, with no bolt beneath them.

In Mineral, the power path computes l = locX - 1 and l2 = locY - 1. It then instantiates GameData.powerAnim[1] at the position of myManager.o_GameTiles[l, l2 + 1], which is the cell below. It lifts that bolt by 154 units through localPosition. No bound is checked on l2 + 1, so for locY 24 the index is past the last row. The existing comment already says this. Nothing below the bottom row needs a bolt, so the right move is to skip the first bolt there and keep everything after it unchanged, including Main.Explode. Clamping the index to the last row would be worse, because it would draw the bolt on the tile itself, which is wrong.

Wood, Pickup and Mob have the same first-bolt code and need the same guard on locY < 24. Their TestFalling loops also need the fall bounded at the bottom row, after which the manager's workaround that skipped falls reaching the bottom can go. A test should trigger the power from a bottom-row tile and check that there is no exception and the explosion still runs.